When a TEF sale fails during processing, the error path restores the NFC-e model's number counter whenever a cupom number was reserved. For CF-e SAT sales this is wrong: their number comes from the last sale rather than the NFC-e model, so the rollback corrupts NFC-e numbering.

In the catch block of the sale processing, after logging the exception through SalvarMensagemPista, the code checks numeroCupom != 0 and, if true, opens a VENDATableAdapter connection to restore the model counter. The assumption is that any nonzero numeroCupom was reserved from the NFC-e model. That does not hold for SAT sales (isCFeSAT), whose number is derived from the last sale. A failed SAT sale therefore rolls back a model counter it never advanced, which probably leads to a repeated or skipped NFC-e number later.

The smallest fix is to also require !isCFeSAT in that guard, so the restore runs only for numbers that really came from the model. Zeroing numeroCupom for SAT would also skip the restore, but it hides the intent and may affect other uses of the variable. A test should make a SAT sale fail and assert that the model counter is unchanged. It should also check that a failed NFC-e sale with a reserved number still restores the counter.